Formula encoding reaches into the workbook's named-item collection and the sheet objects through methods with meaningless short names. These do things like get a sheet's position, look up a name for a sheet, fetch a name record by index, and add or find a name entry. The names give a reader no clue to their purpose, so the name-resolution and array-reference paths are hard to follow and risky to change. These members should have descriptive names, used the same way by every caller, with no change at all to how formulas are encoded or evaluated.

The encoder resolves defined names and array references through several opaque calls. When there is a current cell, the sheet passed to these lookups comes from `currentCell.GetSheet().method_3().hjw()`; when there is no current cell, -1 is passed. `GetNamedItems().mqd(sheet, A, isName, true)` returns a pair, the reference index and the name index. `GetNamedItems().mpo(FuncAddress)` fetches the name record whose raw data is checked for the 0x19 0x01 prefix. `mpl(IndexToDef, N)` is used when the book-name index matches `method_36()`. None of these names tells a reader what it does, and that is the problem I am fixing. I am not changing behaviour.

I am giving the members on the collection and sheet types names that match what the call sites already rely on. `hjw` becomes `Position`. `mqd` becomes `ResolveReference`. `mpo` becomes `GetAt`. `mpl` becomes `AddOrFindItemExact`. The sheet's `hgq` becomes `Name`, and `hni` becomes `ResolveCell`. I am renaming the existing members rather than adding wrappers beside the old names. Wrappers would leave two names for one operation, and the opaque one would keep spreading. The other unclear names in the same expressions, such as `method_3`, `method_2`, `method_36` and `amso`, are outside this rename and stay as they are.

Every caller has to move together, or the build breaks. That includes the second formula parser, which has the same array-reference and name-lookup code, and the sheet-name comparison loops that upper-case the sheet name. It also includes the two evaluators that fetch a record with `GetAt(index - 1)` and put the sheet name into their argument-count error messages, and the expression decoder that calls `ResolveCell` and `GetAt`. The arguments have to stay exactly as they are. That means the -1 fallback for a null cell, the minus-one conversion from the stored 1-based index, and the boolean flags passed to the lookup.

Since this is only a rename, there is no new logic to test. The existing tests for formula encoding and evaluation should pass unchanged. Those cover defined names, sheet-scoped names, array references, cell references to other sheets, and the name-prefix check. A check with no current cell is also worth keeping, so the -1 sheet path stays covered.